A tool description file that is not well-formed XML, such as one cut off while it was being written, should not crash tool loading. It should be treated as an invalid tool and reported as a parse failure in the status log, the same way other unreadable descriptions already are.

Right now the tool info loader catches only InvalidOperationException around loading and parsing the description file. When it catches one, it reports a status with code 41000 saying "Failed to parse tool description file" and returns false, which makes the tool invalid. Every other exception reaches the caller. A truncated file most likely throws System.Xml.XmlException from the XML reader, probably before deserialization can wrap it, so the exception escapes and the broken file is not reported.

I'll add a second catch for XmlException with the same report and return false, and update the comment to name both exceptions. Catching Exception broadly would hide real bugs, and the comment says on purpose that other exceptions propagate, so I keep that narrow. The test writes a file cut off mid-element into a temp directory. It asserts that ToolInfo.IsValid is false and that exactly one error in statusLog contains "Failed to parse". It cleans up the directory afterwards.